Several run tests do not pin down the behaviour players actually see. Nothing checks that the "new highscore" banner goes away after a game reset. Nothing checks that platforms sit near the player after a respawn. The "Worth it" deed is compared against another counter instead of a known amount. The cloud power-up test reads an internal cooldown field and never checks that the button becomes usable again. I want these tests to assert the visible outcomes, so that regressions in reset, respawn, deed progress and power-up cooldown get caught.

Today the highscore test moves on after confirming that the "NewHighscore" renderer is enabled. A bug that leaves the banner on screen into the next run would pass. I'll call gm.ResetGame() and wait 0.1 so the reset has a frame or two to run. Then I'll assert the renderer is disabled, just before the existing TutoMove check. In the respawn test the player is moved to (50, -6, 0) and the test checks that the player's x comes back to 0. I'll also take the smallest x among the ObjectDestroy components under "PlatformGenerator" and require it to be in range 0 to 8. Assert.InRange is inclusive, so a platform exactly at 0 or 8 passes. This uses LINQ's Min, so I need to confirm the file already imports System.Linq.

The "Worth it" assertion compares the deed's progress with gm.CoinsThisLife. If both values are wrong in the same way, the test still passes. The coin bag adds 43 coins, which the BasicCoins check already relies on, so I'll assert the deed progress is 43 directly. That ties it to the bag's value rather than to another counter that could drift with it.

The cloud test checks PowerUpsCooldown.Instance.globalCooldownTime against 3.5f. That fixes an implementation detail and says nothing about whether the button re-enables. I'll drop that assertion. After the landing checks I'll wait 3.4 and expect the CloudButton still DISABLED, then wait 0.2 more and expect NORMAL. This brackets the moment the cooldown ends without naming the field. One catch: the test starts with JumpBooster = 2 and uses both boosters. With none left, the button would probably stay disabled for that reason alone, and the NORMAL check could never show anything about the cooldown. So I'll start with 3 and shift the expected counts to 2 after the tap and 1 after the landing. That leaves a booster in stock when the cooldown lapses.

Timing is the fragile part. The two waits sit close to the end of the cooldown, and frame granularity could push the NORMAL state just past the second wait. If that becomes flaky I'll widen the gap instead of reading the internal value again. The same goes for the 0.1 wait after ResetGame. Other test files are being trimmed in the same pass; they don't affect these assertions.